The appearance editor's animation and emotion pickers do nothing useful right now. Both drop lists are empty. Choosing an animation only writes a debug log line. Choosing an emotion only echoes the value back into the view. Nothing happens on the character model. Designers should be able to pick any animation clip that the animation mappings reference and see it play on the preview model. They should also be able to pick an emotion and see the model's face take it on. Without this they have to check a look in-game.

Today CtrlAppearanceEditor fills the browse_animation and emotion drop lists with empty lists. BeowseAnimation only logs, and its comment says the build has no 3D model to preview on. ChanegeEmotion just calls View.UpdateView with the chosen string. The view should now hold an ActorController somewhere under it. I'll reach it with View.GetComponentInChildren through a small Model property. Looking it up each time, rather than caching it, keeps me from having to reason about when the model gets spawned.

For the clip list I don't want a second copy of the query in the anim-effect editor that walks the AnimationMapping values, drops empty clips, dedupes, sorts and puts an empty entry first. I'll pull that query out as a public static Clips on CtrlAnimEffectEditor and use it in both places. The emotion list comes from Enum.GetNames of EmotionType with an empty entry in front. ActorEmotion has no state yet, so it needs an Emotion property of type EmotionType to set.

Edge cases come from the leading blank entry. If the animation value is empty I skip PlayAnimation entirely rather than pass a blank clip name; I pass null as the second argument. An empty or unparsable emotion string falls back to EmotionType.General. Both handlers assume Model is non-null, which probably holds once the view carries the model, but that still needs a look.

A test should open the editor, create a new entry, pick Fist_Await from the animation list and Angry from the emotion list, then find the ActorController. It should check that the "custom" clip slot contains Fist_Await and that ActorEmotion.Emotion is Angry.